The city HUD and end-screen controller, along with the building, spaceship and minimap scripts, is hard to read. Almost every number carries a `(float)` cast, literals are written as `(float) 0.200000`, GameObject lookups are cast to the type they already have, and array walks use hand-rolled index loops with a copied array variable. That noise hides the layout math and the scoring bands, which makes tuning them risky. I want these scripts rewritten in ordinary, idiomatic C# that a person can scan. Every rectangle, font size, volume, timer and rank must come out exactly as it does now.

Today `CityController` does its work in three places. `Start` builds the ticker and panel rectangles, starts `CountCitizens` and doubles the volume of every AudioSource present. `CalculateRectangles` turns the art dimensions (312x336, 2000x743, 2000x954) into GUI rects and font sizes. The finish coroutine computes the monster/ship damage ratio, picks the bars and the rank text, and freezes or unfreezes `Time.timeScale`. All of that logic is fine. The trouble is the way it is written. Expressions like `imageDimensions[1] * (float) 1 / (imageDimensions[0] * (float) 1) * screenWidthPercent * (float) 1` bury a plain aspect-ratio formula. The `(UnityEngine.GameObject)` casts wrap values that are already GameObjects. The cast-then-`as` on the `FindObjectsOfType` result does nothing useful.

I am going to make a purely mechanical cleanup and keep every value bit-for-bit where I can. Float literals become `f` suffixes, such as `0.2f` and `1.5f`. Int-to-float promotions are left implicit, as in `WaitForSeconds(1)`, `Time.timeScale = 0`, `float stompSpaceRatio = citizens[1] - citizens[0] + collateralDamage`. The array walks become `foreach`. Over an array, `foreach` compiles to the same indexed loop, so the order of building counts and audio changes stays the same. I am choosing this over a deeper refactor, such as caching the `camera1` lookup or merging the duplicated ratio math. The point here is readability with zero behaviour risk, and restructuring can follow separately.

I need to check that each rewrite is an exact equivalent. The `* (float) 1` factors drop out exactly. The division still happens in float because the arrays are `float[]`. `Screen.width / 2` and `Screen.height / 2` remain integer divisions, just as before. `(float) 0.11` and `0.11f` should produce the same single-precision value. The same holds for the other literals like `0.7575f` and `0.1884253f`. One literal, the `0.02` in the finish-title padding, is still a double, so I leave that expression as it is. The `AudioSource[]` cast was already there, so a direct cast behaves the same as the old chain. The rank conditions only lose their casts. The bands, the clamps and the NaN result landing in "Stompster of the Year" are unchanged.

Some behaviour I am deliberately not touching. If no object is tagged `camera1`, `Start` still throws a null reference, as it did before. The volume doubling still only reaches sources that exist at that moment. The missing-`BuildingStats` catch still logs the same message.

The same cleanup has to go into the sibling scripts so the codebase reads consistently. In `BuildingStats` that covers the audio setup, the component lookups, the `Destroy` delays and the `animation["Fall"]` check, which can rely on Unity's implicit bool conversion. `SpaceshipControl` has a redundant second `GetComponent` on the ticker. `MiniMapStyleControl` has the same literal and cast noise. Other scripts probably share the style and still need a look.

For verification, a test should fix a resolution and pin the computed rects. With a 1000 px wide screen the panel should be 110 wide and about 118.5 tall. With a 1000 px tall screen the finish height should be 300, the width about 807.5 and the bottom part about 385. The test should also pin the font sizes before and after. On the scoring side, it should assert that 30 monster and 10 ship damage gives ratio 7.5 and loads stomp_07 and ufo_03, that the band edges at 4, 7 and 9 land in the same ranks, and that zero total damage still yields the "Stompster of the Year" rank.